YwChapter has two misleading names. Its constructor parameter `file` actually receives the YwProject. In the remote-loading loop, a local called `rfolder` holds a full file path, and a comment exists only to explain that. The names should say what the values are, with no change in behaviour.

The YwChapter constructor takes a YwProject but names the parameter `file` and assigns it to `_project`. Anyone reading the signature would expect a file or path. Further down, the method that sets `_folder` loops over `_scenes`. For each scene it builds `Path.Combine(folder, s.RemoteName)` into a variable called `rfolder`, then passes `new FileInfo(rfolder)` to `LoadRemoteInfo`. The comment above it admits the variable is a file path, not a folder. That comment only exists because the name is wrong.

I'm renaming the parameter to `project` so it matches the field and type. For the loop I'm inlining the combined path straight into the `FileInfo` constructor rather than inventing a better variable name. The expression reads clearly on its own, so the apologetic comment can go entirely. The behaviour is identical: same path, same call, same order over `_scenes`. Because the parameter is positional, callers probably need no changes, though named-argument calls using `file:` would break and are worth a quick search. Existing tests should pass unchanged.